The cutscene view finds the thief win and thief lose skip slides by comparing SkipTarget to bare integers 1 and 2. Readers cannot tell what these mean, and they can silently drift from the data. The comparisons should use named, typed values.

When the view loads a script by _scriptId, it searches Script for the first slide whose SkipTarget equals 1 and stores its Sequence in _skipThiefWinIndex. It does the same for SkipTarget 2 and _skipThiefLoseIndex. If no slide matches, the index falls back to 0. The literals 1 and 2 encode which branch a slide starts, but nothing in the code says so. A typo or a renumbering elsewhere would go unnoticed.

I want SkipTarget compared against the CutsceneType values ThiefWinBranch and ThiefLoseBranch instead. That means SkipTarget on the slide model probably has to become that type, or the type needs those members backed by the same numbers. Stored script data, or whatever ScriptService.GetScript reads from, still needs a look so that existing values map correctly. The null fallback to 0 stays the same. A test should load a script holding both branch slides and check that each index equals the matching slide's Sequence. It should also check that a script with neither slide yields 0 for both.